Saving and loading theme data attached to drawing objects as extended data is unreliable. When a theme is written, the layer-off, layer-frozen and auto-rebuild settings do not store correctly in the 16-bit integer fields used for them. When a theme is read back and has no code set handle, loading fails instead of leaving the handle empty. When no theme is selected, looking up the current theme name crashes instead of going to the existing "no theme" handling. Themes should round-trip cleanly, and these missing or unset cases should be handled without exceptions.

The writer builds a TypedValue array for the theme's extended data. Entries 4, 5 and 6 use group code 1070, a 16-bit integer, but they are given the booleans LayerOff, LayerFrozen and AutoRebuild directly. A boolean is not the type that code expects, so the value is probably rejected when the xdata is set, or stored in a form the reader cannot use. The reader already calls Convert.ToBoolean on typeValues[6].Value and likely the neighbouring entries, so it expects a number. I'll wrap each boolean in Convert.ToInt16 so the stored values are 0 or 1. That matches the comments (false meaning ON, THAW, default) and keeps the reader as it is. The same block appears twice in the file, and I'll fix both copies in the same way so they stay in step.

On the reading side, typeValues[7] is the 1005 handle entry. Its Value can be null when no code set has been assigned, because CodeSetHandle is written straight into data[7] and may itself be null. Calling ToString() on it then throws. Using ?.ToString() gives CodeSetHandle a null value instead, which is the natural "none". Whether later code copes with a null handle needs checking. Elsewhere, themeName falls back to SelectedTheme.ThemeName, and that throws when nothing is selected. Using SelectedTheme?.ThemeName leaves themeName null, and the following if (themeName == null) branch already deals with that case, so nothing more is needed there.

Tests should pin down three things. Writing a theme with each boolean true and false, then reading it back, should return the same values. A theme saved without a code set handle should load with CodeSetHandle null and no exception. With SelectedTheme null, the lookup should reach the null-name branch rather than failing.